The Login scene is supposed to stay loaded as the backdrop for the loading screen's overlay until gameplay starts. Today it unloads as soon as the game enters the Loading state, so the overlay loses its backdrop during loading. Login should go away exactly once, at the point where Play begins.

In UnitySceneManager, the transition into ForeverGameState.Loading calls UnloadScene("Login") and then additively loads "Loading". The comment there already says Login remains through Loading as the overlay's authentication backdrop and must end exactly once before gameplay. The code contradicts that: the unload happens one state too early. The fix is to move UnloadScene("Login") into the Play case, next to the Loading and Pause unloads. The Login unload must not stay in Loading as well as appear in Play, because the comment warns that a repeated unload would initialize the overlay a second time. So the call moves rather than being duplicated.

In the client test, I want to pin down both halves. While the state is Loading, the test counts the Login scenes that are loaded, by walking SceneManager.sceneCount and matching name "Login" with isLoaded true. Once the state reaches Play, the count must be exactly one lower. That checks that Login survives Loading and ends exactly once at Play.